The gameplay sources in the Game.Gameplay namespace are indented with tabs. That includes Waypoint, WaypointsManager, Agent and ComponentPlayerController. The rest of the codebase and the editor settings expect four-space indentation, so these files look misaligned in reviews and produce noisy whitespace churn whenever someone's editor reformats them. The wanted outcome is consistent space indentation across these files, with no behavioural change.

Waypoint is a small base class derived from BaseBehaviour. It declares GIZMO_RADIUS as 0.25f and a virtual GetGizmoColor that returns white. OnDrawGizmos uses these to draw a sphere at the transform position, and subclasses such as PatrolWaypoint or EmotePoint probably override the colour. Nothing in it is wrong functionally. The only issue is that every line inside the namespace block is indented with tabs rather than spaces. The same holds for WaypointsManager, Agent and ComponentPlayerController, which I am converting in the same pass so the namespace ends up uniform rather than half-converted.

I am replacing each leading tab with four spaces and touching nothing else. Identifiers, the region markers, comments, the existing blank lines and brace placement all stay as they are. That way the change is purely whitespace and reviewers can check it with a whitespace-insensitive view. I am deliberately not mixing in refactors such as renaming PlayPickukHeavyObjectAnimation, because that would hide real edits inside a formatting change. No test logic changes. The check is that the project still compiles and that a whitespace-ignoring comparison shows no differences. It may also be worth adding an editorconfig rule so tabs do not creep back in.